Some local names in the Modbus RTU N4 code are misspelled or unclear. The current-multiple handler uses "tiems_i", and others use names like bb or regVal88. These make the code harder to read and search. The names should be corrected without changing behaviour.

In this handler the multiple text box is stripped of whitespace, parsed as a double and scaled by 100. It is clamped to 100–200, written back to text_TimesI as a value from 1.0 to 2.0, and placed in sendData[10]. The locals holding it are spelled tiems_i and tiems_i_temp, which is clearly a typo for "times". The same cleanup is going on in other handlers, where bb, dataTX06 and the like become setValue and rx, and expoetFilePath and WriteDataToCVS are corrected. This spot is one piece of that sweep.

I only rename here to times_i and times_i_temp. The parse, the multiply by 100, the clamps and the ushort cast stay exactly as they are, and I leave the 1.0–2.0 comment unchanged. These are locals, so nothing outside this block refers to them. A build would confirm nothing was missed. A test should still pin down that 1.75 yields 175, and that values below 1.0 or above 2.0 clamp to 100 and 200.